When the IrDA connection server fails to bind its socket, or no client connection is accepted (timeout or error), it reports the problem but keeps running. It goes on to publish a client link and start monitoring even though there is no connection. A failure should end the server cleanly, with no stale tray icon left behind and no listener thread left waiting.

Today, when irda_bind returns a positive result, the code shows a message box, shuts the socket down and calls Application.Exit. That call only posts a quit, so execution falls through and builds an IR_Listen_Accept on a dead socket. The accept-failure branch has the same problem. It fires on a positive iResult, on listener.bDone false, or on bTimeOut, then sets the tray text and continues into the send and monitor steps and the RemoteHookup publication. On both paths I plan to hide NotifyIRIcon1, call Application.Exit and then return from the method. Hiding the icon first matters because tray icons often linger after exit until the mouse passes over them. Returning explicitly is simpler than wrapping the rest of the method in an else.

In the accept-failure case the listener thread may still be running. I plan to set listener.bWait to false so that a listener that has finished stops waiting and ends too. That only works if the thread sees the write, so bDone and bWait in the listener class become volatile. bDone is read across threads as well. Tests should check that a forced bind failure never constructs a listener. A timeout should leave nothing published to RemoteHookup, the icon hidden and the listener thread ended.